Launching an Instant Action mission from the Mercenaries shell does not give a proper two-sided fight. The shell writes a random mission and the star files for both sides to its persistent folder. The loader that resolves a mission's loose files only searches the archive's own loose folders, so those freshly written files are not what the combat scene picks up. Launching Instant Action should load the mission the shell just wrote and field both stars, the player's and the enemy's, with the player as the local player. This needs a career test that proves it.

Today GameFormatHost.LooseFolders just returns GameFiles.LooseFolders(p_archivePath), which covers only the archive's own loose folders. SceneModel.ReadLooseBwd probably walks that list when it resolves a mission BWD and its star files. The shell writes the Instant Action random mission and its star files into GameFiles.PersistentFolder, which is not on the list. So the files the player just configured are never preferred, and the combat scene can fall back to stale or missing data. I'm not certain of ReadLooseBwd's exact search order, but I expect it takes the first hit, so the fix is to put the persistent folder at the front.

I could add a separate lookup inside the scene reader, or change GameFiles.LooseFolders itself. The host method is the seam the importer already asks for loose folders, though, and changing GameFiles directly could affect every other caller. Inserting GameFiles.PersistentFolder at index 0 of the returned list keeps the archive folders as they are and only gives shell output priority. There is one edge case: if the persistent folder is missing or holds nothing relevant, lookup should still fall through to the archive folders. ReadLooseBwd probably tolerates a missing directory, but I'll check that.

The test install needs more content before an Instant Action mission can actually build a scene. The shared Mw2Install.Build call in the test's Start helper gets a BWD entry with TESTER.BWD from MissionInstall.Mech() and a POLY entry with BODY.WTB from MissionInstall.Box(). With those, the catalogue carries a shape alongside the stock mech. The class summary should say so.

The new test, InstantActionMissionIsPlayedWithBothStars, starts a registered career and goes to office option 3, Instant Action. It presses Enter because no random mission settings are saved yet, clicks LAUNCH at (500, 405), and waits up to 6000 for CombatSession.World to exist with SimLoop.Loading false. It should pin three things. The world's Sim is SimMain.g_world. The distinct player teams are exactly 0 and 1, meaning each star was read from its own star file. SimMain.g_localPlayerId is 0. Checking both team numbers is what catches the bug, since a missing enemy star file would leave only team 0.